Modal dialog results in the settlement list controls are compared against a bare literal 1 to decide whether to refresh the settlement order list. That hides the meaning of "the user confirmed". The checks should read as comparisons against the named OK result, consistent with every other caller.

In this control, both the "new" handler and the edit handler open OuterInSettleWindow through DoModal<OuterInSettleWindow, int>. The first passes 0 and the second passes the row's settle_id. Each handler refreshes #settle_order_list only when the result equals 1. The 1 stands for the dialog's confirmed-save result. Other controls carry comments that spell this out, which shows the bare number doesn't explain itself. I'll compare against IDOK instead. It is the name the rest of the code base is moving to, from OuterOutSettleWindow to the select windows. Introducing a local constant per file would scatter the same meaning again.

IDOK probably has the value 1, so behaviour stays the same. I still need to confirm that it is visible here through the base class and what its value actually is. If it is not 1, the refresh condition changes. The other DoModal callers change the same way, including the != 1 cancel checks. A test should pin down that a confirmed save refreshes the list and that cancelling does not.